When the interstitial-ad check endpoint answers with a reply that has no status field (for example an empty JSON object), the game should still finish the check and move on to its first screen. It should not hang on the title or fail. Launching has to keep working even when the ad server's reply is incomplete.

At launch the game asks the server's /ads/intchk endpoint whether to show an interstitial. The existing TitleMenuTests cover launch sequences where the expected states are known. They do not cover a reply that parses as JSON but carries no status. My guess is that the handler reads the status and either throws or never completes the check when the field is missing, so the title flow probably stalls. The fix I want treats a missing status as "nothing to change": the check ends, the state it already had stays, and startup continues. That is safer than adding a new "unknown" branch.

The test has to pin this down end to end. It starts a local WebApplication on 127.0.0.1 with port 0. That server maps /ads/intchk to return "{}". The Game is launched with "--server" pointing at that server's first URL. Which screen comes first may depend on other saved state, so the assertion only requires the state to be MENU or FORTUNETELLING. The test then stops the server.